The `Same` extension methods on sequences take a parameter named `ignoreElementsOrder`, which is wordy and awkward at call sites that pass it by name. Rename it to `ignoreOrder` in both overloads so callers write `ignoreOrder: true`. Behaviour must stay exactly as it is today. Only the name that callers see changes.

Today `Same` has two overloads. One takes a nullable comparer and a `bool ignoreElementsOrder = false`. The other takes only the bool and forwards to the first with a null comparer. When the flag is false the comparison is `SequenceEqual` with the comparer, which falls back to `EqualityComparer<TSource>.Default`. When it is true, the code checks that the counts match and that every element of `first` is `Contained` in `second`. Two nulls are equal. I only want a shorter parameter name, so I keep the logic and the defaults as they are. That includes the existing count-plus-containment check, which I am not touching in this rename.

In C#, renaming a parameter breaks any caller that names it. That makes the rename a source-breaking change for named arguments, even though positional calls still compile. So I have to update every named use. `StalcraftClanTranslationInfo.Equals` passes `ignoreElementsOrder: true` and becomes `ignoreOrder: true`. The rest of the project probably still needs a search for other named uses. The forwarding call in the second overload also passes the renamed variable. A test only needs to confirm that the existing ordered and unordered results still come out the same when the flag is passed as `ignoreOrder`.